The settings class for BounceBack assumes the application's registry key always exists. When BBRegistry is null, which can happen on a machine where the key was never created or cannot be opened, constructing the settings object throws a null reference. Reading or writing the CDP interval, the CDP status or the registry backup time throws the same way. The wanted behaviour is that these settings fall back to their defaults and skip saving when there is no key, so the application still starts and runs instead of crashing on a missing registry entry.

At present every registry access goes through m_bbSettings.BBRegistry without a check. The constructor calls OpenSubKey("Settings", false) on it and then GetValueInt("LangID", ...) on the main key. The CDP status getter calls GetValueInt("CDP", ...). The setters for the interval, the CDP status and the backup time each call OpenSubKey, with "Settings" or string.Empty and write access. The code already handles OpenSubKey returning null by guarding with if (bbReg != null). What it does not handle is BBRegistry itself being null, and in that case each of these calls dereferences null.

The simplest fix is to extend the null handling the code already has. Where a subkey is opened, I make bbReg null when BBRegistry is null. The existing if (bbReg != null) blocks then skip the read or write, and all the range checks and defaults that follow stay as they are. That keeps each setter's in-memory update, so m_cdpInterval, m_cdpStatus and m_regBackupTime still take the new value. Only the save is skipped. I could instead throw a clearer exception or build the key on demand. But the code already treats a missing Settings subkey as "use defaults", so a missing root key should act the same way.

The LangID read needs more care. Today language starts at 0 and GetValueInt supplies the 1033 default. If I only skip the call when BBRegistry is null, language stays 0 and m_24HourClock becomes true. That does not match the documented "missing value defaults to 1033". So I start language at 1033 and guard the call. The non-numeric case still becomes 0, if GetValueInt still writes 0 for it, as the comment says, so the 24-hour clock is still chosen there. For the CDP getter, skipping the read leaves m_cdpStatus at whatever was cached. I still need to check that its field initialiser gives a sensible default, probably 1 to match the GetValueInt default. If not, the getter would report disabled when there is no key.

Other places that touch BBRegistry, in this file or in BBAppSettings, probably need the same treatment. I should search for remaining uses and check how BBRegistry ends up null in the first place.

Tests should build the settings with a null BBRegistry. They should check that the constructor does not throw and that m_24HourClock is false. They should check that the interval keeps its default within the OemSettings bounds, and that setting each property updates the returned value without throwing. One more test should confirm that a present key with a non-numeric LangID still selects the 24-hour clock, so the default change does not hide that path.